In the test fixture, only Login can build a Basic authorization header. Tests that send basic credentials to other service methods, such as RemoteLogin, hand-build the base64 string themselves. That logic is duplicated and easy to get slightly wrong. Tests should be able to get a correctly formed Basic header from the fixture in one call.

Right now Login builds the header inline. It concatenates user, a colon and the password, encodes that as UTF-8, base64-encodes it and prefixes "Basic ". Then it passes the result to Send as the auth argument. The RemoteLogin test copies that same expression by hand and passes it through Call's auth parameter, so the encoding rules now live in two places.

I'll pull the expression into a public static Basic(user, password) on the fixture and have Login call it. Login's output stays byte-for-byte the same. Making it static lets tests call it as ServiceFixture.Basic without an instance, which fits the existing _fx.Call(..., auth: ...) style. Then I'll switch the RemoteLogin test over to it. Other tests that build Basic strings by hand probably exist and still need a look. No new test is needed. The existing Login and RemoteLogin tests should keep passing, which confirms the header format is unchanged.